In the agent export step of ToolsViewModel, the status from the final poll sits in a local called st2. The name says nothing and makes that part of the method hard to follow. It should get a name that says it is the final export status, with behaviour left unchanged.

Once the export poll succeeds, the method takes polled.Value into a local named st2. It uses that local to format AgentStatusText through Loc.F and ScanViewModel.AgentSummary, then passes it to UpdateAgentTiles. Only after that does it set AgentExported. The "2" suggests there is an earlier status variable it is set against, and that is probably true in the method. Even so, a reader has to scroll to work out which one is the completed result. I am renaming it finalStatus, since it holds the state that the waiting loop ended on. Several other view models are getting the same kind of tidy-up, where short locals like h, fm, eo and tt get descriptive names.

This is a pure rename. The order of statements, the error return when polled fails, the localized format string and the early AgentExported assignment all stay the same. Before settling on the name, I need to check that finalStatus does not clash with any other local or field in the enclosing method. No new test is needed. The existing export tests should pass unchanged, and the build confirms that no reference was missed.